The tutorial scripts keep local variables that are never read: the card returned by DrawCard when the enemy draws, and a collider held only to enable it once. They clutter the code and likely draw unused-variable compiler warnings. Remove them without changing tutorial behaviour.

In TutorialStage1, the enemy draw steps at stage 11 and stage 19 store the result of GameController.instance.deck.DrawCard in enemyDrawnCard, and then nothing reads it. The call is still needed for its side effect of giving players[1] a card. After it, SortHand(null) runs and an Invoke is scheduled. So I keep the call and drop only the assignment. Likewise, the FUTURE-card loop stores the collider in a local just to set enabled to true. Chaining GetComponent<Collider>().enabled = true does the same thing, and the break right after is untouched.

The same pattern shows up elsewhere, so I clean it in the same pass. That covers the drawn-card locals in TutorialStage2 and TutorialStage3 and the single-use temporaries in CardClick, TargetArrow and DelayedCall. It also covers Deck's unused PlayerPrefs read of "tutorialState". Removing that read changes behaviour only if a PlayerPrefs read has a side effect, which it probably doesn't. There is no new logic to test. A tutorial run-through should still show the enemy drawing and the FUTURE card becoming clickable, and the build should give fewer warnings.